When the generated engine picks its best nest, the stock it reports as unused does not agree with the stock it actually cuts. Every part should be nested, and the stock cut plus the stock left unused should add up to exactly the stock supplied, so cut lists and stock reports can be trusted.

GeneratedEngine.BestNest tries candidate nests and returns one result. That result carries the parts nested, the stock consumed (NestedStockCount) and an UnUsedStock list. The bookkeeping goes wrong when a single stock line is only partly cut. The unused list probably does not come from the nest that was finally chosen. It may come from another trial, or it may keep the whole stock line even though some pieces of it were cut. Either way, the count of stock pieces no longer balances. I would rather derive the leftover stock from the winning nest itself than patch the totals afterwards. The leftover quantity of each stock line should be what was supplied minus what that nest consumed. A line that is fully used should drop out of the list.

The test should pin an invariant, not an exact layout. All part quantities are nested. NestedStockCount plus the summed quan of UnUsedStock equals the stock quan supplied. I check this on two small mixes against one stock line, so that any stock left over has to be reported correctly.